The cost-sharing screen shows, for each production document, its total before any sharing. Nothing checks that this figure stays the pre-sharing total once a sharing is saved and the document's own stored sum has gone up. It matters when a document carries an overhead rate, because the shared amount is loaded with that overhead too. I want this pinned down in two places: in the saved sharing's detail rows, and in the document list offered when the next sharing is started. Otherwise users would see inflated bases and share later expenses on the wrong weights.

The only end-to-end test of cost sharing today opens a new sharing and checks that the electricity account offers 3000. It then selects every document through the modal selector and presses the share button. After saving it asserts the detail prices (2000 and 1000) and the documents' resulting sums and unit prices. All of that setup is written inline inside one test. The test starts from two documents with no overhead, so a document's sum before and after sharing differ only by the shared amount. Nothing looks at xPriceSumNoCost.

The case I want covered has an overhead. Before opening the program I set xExpenseRate to 10 on document 1 and rerun spProductFactorCalcFinishedPrice 1, so its 40000 becomes 44000 while document 2 stays at 20000. With the sharing applied, document 1's stored xProductPriceSum should be 46268. I read that as 44000 plus the 2062 shared to it, with that share also carrying the 10% overhead. The split probably follows the pre-sharing totals, 44000 against 20000, which is why it is 2062 rather than the 2000 of the plain case. This is where a "before sharing" column can go wrong. If it were computed from the current sum, or subtracted only the raw shared price and not its overhead, it would show something other than 44000.

Rather than copy the fifteen-odd lines of setup, I'll pull them into a static helper, SharedOverBoth. It creates the sharing through the existing NewSharing, asserts the single 3000 account row, selects both documents, shares, saves and returns the form. The existing test then reduces to calling it and keeping its three database assertions unchanged. The new test needs the returned form to read bsProductCostSharingDetails_Select. That is why the helper returns the form instead of leaving it as a local. Keeping the account assertions inside the helper means both tests still check the starting state on the way.

The second place to check is the next sharing. I close the first form so it does not hold its bindings, then call NewSharing again and click the select-factor button. In the modal I just close the dialog without selecting or confirming. The list I want is the one loaded into dsProductCostSharing_Select1's spProductFactorListForCostSharing when the selector opens, not anything written back on OK. Closing should leave that table populated, but this needs a look when I run it. xPriceSumNoCost is nullable on that typed row, so I take .Value. A null there would throw, and for this data that is a failure I want to see.

I'm not changing production code here. If either assertion fails, that reveals a real bug in how the pre-sharing total is computed or stored. I'd rather find that out than bend the test. The order of rows in both sources is assumed to be by document. The existing database assertions order by x_ or xProductFactor_ explicitly, but the binding source and the dataset rely on how the forms load them. If that ordering turns out unstable, I'll sort in the test.

So the test pins down three things. The first is the stored 46268 for document 1, which guards the overhead-loaded share. The second is 44000 and 20000 in the saved sharing's detail rows. The third is the same 44000 and 20000 in the selection list of a subsequent sharing. The original test keeps its 2000/1000, 42000/21000 and 4200/2100 expectations.